The View constructor uses misleading local names. The variable holding the Application StateProcessor is named as if it were a factory, and "modicationsHandler" is misspelled. Both should be renamed to match what they hold, so readers aren't confused during maintenance. Behavior must not change.

The constructor of View fetches several services from ServiceLocator. One of them, PelteVia.Application.Handler.StateProcessor, sits in a local called applicationFactory. That name suggests a factory, but the object is a handler, and the code only assigns its View property. The name is especially confusing because a real factory, PelteVia.Application.Factory, is called a few lines later. Separately, the Modifications StateProcessor is stored in modicationsHandler, which is a typo. I'll rename the first to applicationHandler, matching the existing modifications handler naming, and fix the second to modificationsHandler.

Both are locals inside this constructor, so the only other updates are their uses: the View assignment and the argument passed to factory.View. Nothing outside the method can refer to them, so no other files are affected. The calls, the argument order and the CurrentApp.MainWindow.Window assignment stay exactly as they are. A successful compile is the main check. Existing tests of window construction should still pass unchanged, since behavior does not change.